Unzipping an update archive fails when an entry's file path sits in a folder that has no directory entry of its own in the zip. The unzip code also leaves file handles open whenever reading or writing throws partway through, and computing a file's MD5 opens the file in a way that can clash with other readers. Files inside such subfolders should be extracted correctly. Every stream should be released even when an error happens, so that later retries, hash checks and deletes on the same files do not fail because a handle is still held.

Right now `SaveSingleFile` calls `File.Create(fileStrPath)` directly. That only works if the parent folder already exists. Zips built without explicit folder entries, such as one holding "b/two.bnk" but no "b/" entry, make the create fail. The fix is to call `Directory.CreateDirectory(Path.GetDirectoryName(fileStrPath))` just before creating the file. I prefer that to relying on the directory entries, because the comment beside it already admits the zip's folder entries can't be trusted. Creating a directory that already exists does nothing, so entries with a folder entry are unaffected.

The stream handling has the same weakness in three places. The `ZipInputStream` in the unzip loop and the `FileStream` in the copy loop are both closed only if nothing throws. A corrupt entry or a full disk would leave the archive or a half-written target locked. On platforms that lock open files, a retry or cleanup then fails. I'll wrap both loops in try/finally so they close. That keeps the existing structure and the early-declared variables. A bigger rewrite into `using` blocks would touch more code than needed. `GetMD5HashFromFile` is small enough for `using` on both the FileStream and the MD5 provider. I'll also open the file with `FileAccess.Read`. The default access asks for write as well, which can fail on read-only files or while another reader holds it. Disposing the provider also fixes a small leak.

Other callers have the same habits. In `UpdateManager`, `File.Create` for the recover tag has its result thrown away, so the handle stays open. It needs `.Close()`. The file-compare hashing there should also open its streams read-only. Both still need a look as I go.

A test should build a zip with a file under a subfolder that has no folder entry, unzip it, and check the contents arrive. It should also check that the MD5 written for the archive matches `GetMD5HashFromFile`. That hash call runs after the unzip, but because it opens the file read-only it does not confirm the archive isn't still locked.